Two problems show up when a product has no usable local record or is run outside Windows. First, a product with no saved local state takes its state from the catalog summary, and every reset path (changing install folder, cancel, incomplete package, interrupted download) puts it back to a "not installed" state. The launcher should instead show these products as plainly available to download, the same way everywhere. Second, on Linux and macOS, picking an install location collapses to the filesystem root, so the chosen volume or folder is lost. Direct download links must keep working the same way.

Right now the product operation service has several places that decide a product's local state. When no saved state exists, one path returns `product.Summary.State` and another returns `product.State`, so the server's summary decides what the UI shows. Every fallback or reset uses `ProductLocalState.NotInstalled`. That includes a changed install directory in the drive-selection method, a cancelled or failed download without a complete package, missing payload, and the interrupted-state reconciliation that picks `Downloaded` or the fallback. The default state built in the other partial file's state factory also uses `NotInstalled`.

I want one state meaning "nothing local, ready to download", which is `ProductLocalState.Available`. Mixing in the summary state means a product with no local record could show as installed or downloaded only because the server said so. So when state is null I return `Available` directly rather than trusting the summary. Each reset that used `NotInstalled` moves to `Available`, and so does the check `state.State == ... ` that triggers the partial-bytes recount from the install directory. If that comparison were left on the old value, the recount would stop running for products reset by the new code. The in-memory default in the state factory gets the same switch, which keeps fresh and reset products consistent. Other readers of `NotInstalled` across the project (UI, filters, persisted JSON) still need a look. State files already on disk with the old value should probably still load sensibly.

The drive selection calls `Path.GetPathRoot(Path.GetFullPath(driveRoot))`. On Windows that gives the drive letter root, which is what `InstallDrive` should hold. On Unix-like systems the root of any path is "/", so whatever folder the user picked becomes "/". The `Directory.Exists` check then passes and the install directory is built under the wrong place. I keep the Windows behaviour and use the full path itself elsewhere. The missing-directory check and its `DirectoryNotFoundException` stay as they are, so a path that doesn't exist is still rejected.

`GetDirectDownloadLinksAsync` currently owns the whole resolution loop. It resolves the plan, takes `plan.ApiSemaphore`, resolves SourceForge URLs per file, and throws when a URL is blank. It gives every file except the last the plan's startup delay, and releases the semaphore in a finally. That logic is useful beyond this one method, so I move it behind a shared planner and make this method a thin forwarder. The things to keep are the semaphore release on every exit path, the error for an unresolved link, and the startup delay being zero on the last entry. I need to confirm the planner does all three.

Edge cases: a product whose manifest total is zero, and states saved as `Installed` that fall into the interrupted list on one path but not the other. The two interrupted-state arrays differ, and I'm not changing that. On non-Windows the stored `InstallDrive` is now a folder, not a true root, so anything that later treats it as a drive (free-space checks, same-drive comparisons through `IsSameOrInside`) should be checked.

Tests should cover these points. A product with no saved state reports `Available` whatever the summary says. Changing the install folder without adoption leaves `Available`, zero downloaded bytes and "Aguardando instalação.". A cancelled incomplete download resets to `Available`. On a non-Windows host, selecting a nested existing folder keeps that full path, while a nonexistent one throws. Direct links for a multi-file plan carry the delay on all but the last entry.